On Mono, UI tests that drive the file dialogs can hang when the desktop folder does not exist, which is typical on headless CI machines. The tests need to pass reliably whether or not that folder is present beforehand.

Test setup currently does three things in order. It creates a hidden invoker Control and injects it into WindowsFormsSynchronizationContext through reflection. It then sets the UI culture to English and opens Form1. Under Mono, a file dialog opens in the folder it last used, or on the desktop otherwise. If that folder is missing, the dialog won't accept a file and pops a message box instead. The timer that answers dialogs in these tests can't reach that box, so the test stalls. On a fresh or headless account the desktop directory often doesn't exist, so this is probably where the hangs come from.

The simplest fix is to make sure the folder exists before Form1 is shown, so I'll call Directory.CreateDirectory on Environment.SpecialFolder.DesktopDirectory. It does nothing when the folder is already there, which keeps developer machines unaffected. I prefer this to teaching the answering timer to dismiss the message box, because the extra box would still leave the dialog in a bad state. The code needs a System.IO import. The existing tests that use file dialogs should then run to completion on a machine without a desktop folder.